The scripted game tests pick quests and helpers by calling handlers directly with list indexes, such as MenuStageBattleSelect.OnSelectQuest and PopupHelpSelect.OnClickButton. This skips the buttons a player actually presses, so a test can pass even when the button is locked or missing. The scripts should tap the real quest and helper buttons, including in the tutorial run.

The tutorial script still reaches the first battle with "tap MenuStageBattleSelect.OnSelectQuest 0 0" and "tap PopupHelpSelect.OnClickButton 0". Both go straight to the handler with indexes. They never touch the area button or the helper entry on screen, so the run does not check that either can be pressed. The other test scripts are moving to taps by object path: m_QuestGroup/m_Button plus the area number for the area, and m_HelperPref(Clone)[0] for the first helper. A tap on a closed button then probably shows up in the output, as in "! m_QuestGroup/m_Button1 is not interactable". The tutorial has to use the same paths, or it keeps testing a route no player can take.

The shared StartArea helper now takes only the area, because the list opens on its last quest. I keep the tutorial's steps inline, though. Its script puts an m_OKButton tap before each step, for the hint dialogs, and StartArea has no place for those taps. So I only swap the two tap targets and leave the waits alone. The test should confirm that the tutorial still goes from the quest list through the helper to the troop select and into battle.